Several popups do not work when they are opened. The mailbox and achievement lists come up without laid-out rows. The attendance popup shows no reward cards until something builds the card template and fires its first tab by hand. The screen tests cover this up: each one sizes the list, supplies the row or card template and wires the toggle itself. Opening a screen should be enough. Lists should have their rows, toggles and buttons should act as the prefabs describe, and tabs in one group should switch each other off. The tests can then check the screens as the game actually builds them.

Right now the tests do the screens' work. The `LayOut` helper makes a placeholder row from the row prefab's name and gives the `UIPanel` a 400x300 clip region. It sets the `UIScrollView` to vertical, makes the row widget 400x100 and calls `view.Init()`. The mailbox test then calls `pop.SetData()` again because the popup had already built its rows without any layout. The achievement test calls `LayOut` on its list as well. The attendance test builds a `RewardCard` template with `sprIcon`, `Label`, `sprSelected`, `sprGet` and `dimmed` children, hides it and assigns it to `m_rewardTemplate`. It then flips `m_togFirst` off and on, with `OnClickToggle1` attached, so that the cards get built.

The cause is that the prefab content these popups open from carries no list layout, row template or toggle wiring. Every test that reaches one of these screens has to patch it, and the game itself would show empty lists and inert tabs. I would rather make the screens come up complete from the prefabs' descriptions than keep the helper. Patching per test does not scale. The server picker, debug overlay, language picker and account popup need the same rows, buttons and inputs, and I plan to cover them in a separate test class. The code that turns those descriptions into widgets probably lives in the engine loop's placeholder creation, and it still needs a look to see where sizes and event wiring should be applied.

Once that works, `LayOut` and its calls go away, and so does the hand-built reward template. The mailbox test should find rows right after `RunUntil` sees the `PopPost`, with "Welcome gift" first and no second `SetData`. For attendance, the first tab should already have built the cards by the time `Engine.Run(1f)` finishes. I keep the achievement test's own wiring of `m_togDaily` for now, since that step is not part of what I am moving.

The main edge case is the tab group. If the attendance toggles are wired but not grouped, clicking the second tab leaves the first one on, and both handlers may fill the same grid. Switching tabs also has to clear the old cards. This event has no second card, so a tab with nothing to show must leave `m_gridReward` with no children and not keep the first tab's cards. Rows must also be laid out before the popup fills them. Otherwise the data lands in rows that have no size.

The attendance test should pin down this behaviour. It sends `OnClick` to `m_togSecond`, runs briefly, and asserts that `m_togFirst.value` is false and the reward grid is empty. The existing assertions stay: the three card texts, the message text and a non-empty current-state label. Together they show that the screen built itself correctly.